The button classes in this mod inherit from base types whose names say nothing about their purpose. PrinterPredicate is the base class for HUD buttons, TextViewInitFlagsPrivate is the button category, and TaskTask holds the impostor check. Someone reading the decoy swap button, or any other button, cannot tell what these pieces are without digging through the code. The button base, its category type and the player helpers should carry names that describe what they do. Behaviour must stay exactly the same.

StructQueue is the button that swaps the local player with their decoy. It derives from PrinterPredicate and takes a TextViewInitFlagsPrivate category. In ButtonEnabled it calls TaskTask.IsImpostor twice. The rule it applies is this: non-impostors pass the impostor checks; impostors also need DecoySwapAbility and DecoyAbility; and any Trickster needs TricksterSwapAbility. None of that logic is wrong. The only problem is that the names hide what the code means.

I'm doing this as a project-wide rename rather than adding wrapper aliases. Aliases would leave two names for one thing, and the unclear names would keep spreading. PrinterPredicate becomes CustomButton, TextViewInitFlagsPrivate becomes ButtonCategory, and the player-role helper becomes PlayerExtensions. Every subclass has to follow: the decoy place and remove buttons, and the agent admin-map and camera buttons. The console references in the agent buttons get clearer names too, AdminMapConsole and CameraConsole under ConsoleCache. Other names, such as EventPredicateWorker, LcidList, ValTaskComp and StructQueue itself, stay as they are for this change. Renaming them can come later, so the scope stays reviewable.

Some care is needed. The boolean expression in StructQueue must keep exactly the same parentheses and comparisons, and only the type name in front of IsImpostor changes. The constructor signatures keep the same parameter order, so wherever the buttons are created, only the category type name changes. Those call sites, in files I'm not touching here, still need a check that they compile. For tests, I want the enabled state pinned across the role and flag combinations: impostor versus not, Trickster versus not, and each of the three flags on and off. ButtonEnabled should give the same answer as before for every case.